When the Nightfall rig is configured again on a renderer that is already wearing the Nightfall mesh, it records the rig's own bones as the renderer's defaults. Switching to another mesh then cannot restore the original skeleton. Reconfiguring should keep the originally captured bones and root bone.

Right now Configure finds or adds the InvokerNightfallRig on the renderer and fills in skin, modelSpace, nightMesh and calibration. Every time, it also copies renderer.bones and renderer.rootBone into defaultBones and defaultRootBone. That is fine on the first call. But if Configure runs again while the rig is selected, the renderer's bones are the ones the rig installed, not the original ones. The saved defaults get overwritten with the rig's bones, and the "put back when another mesh is worn" path restores the wrong skeleton.

The smallest fix is to take the snapshot only while `selected` is false. The alternative is to snapshot only on the first call, when the component is newly added. That would miss the case where something else legitimately changes the renderer's bones while the rig is not selected, so I gate on `selected`. I'll update the summary comment to say this. A test should configure the rig, select it, call Configure again, then deselect it, and check that the original bones and root bone come back.